On the End screen, the coin progress text ("End/progText") goes stale. After unlocking a new car or claiming the gift, it still shows the old coin total against the next target. It should show the coins actually left or gained right away, so players see accurate progress toward the next car.

Today the `NewRole` setter in GameModel takes `m_coinNeed` off the balance, marks the car owned and current, and sends `EV_UpdataRole` and `EV_Unlock`. It never sends the coin-update event, so whatever draws the progress text is not told the balance changed. UIGift does send "E_UpdateCoin", but it sends it before `Saver.SetCoin` adds the reward. Its `ScoreArgs` carries only `CoinChanged`, so a listener that reads the saved total probably still sees the old value.

My fix has two parts. In `NewRole` I send `EV_UpdateCoin` with `TotalCoins` after the coins are deducted. In UIGift I move the send to after the save instead of also filling in a total there, because reordering is the smallest change and works whichever way the listener gets its value. I still need to check that `Consts.EV_UpdateCoin` and "E_UpdateCoin" name the same event. The tests should pin "End/progText" after the Taxi unlock ("1300/600") and after the gift (current coins over "/300").